When a flexible layout root is loaded from XML, its first-rule and second-rule child elements are not turned into typed anchoring-rule objects. Repeated rules should each load as a proper rule instance, so that consumers can read and change them through the typed model instead of getting nothing usable.

BuildElementDictionary maps the local names first-rule and second-rule to typeof(IList<>), the open generic list type. Whatever looks up a type in localElementDictionary and creates an instance from it probably cannot build an object from an open generic. It has no element type to bind and would not know what to put in a list anyway. So these children likely come back untyped or fail when they are built. The comment explains the choice by saying each rule can repeat. But the dictionary maps one element name to one element's type. Repetition is probably handled by the content model and the list-backed properties, not by this lookup.

I'll point both names at FlexibleLayoutRootAnchoringRuleCT and keep the note that each rule can occur more than once. I should still check that GetContentModel and the rule properties already treat the rules as repeated. A test should load XML with several first-rule and second-rule elements and check that each one comes back as a FlexibleLayoutRootAnchoringRuleCT, in document order.